The business layer still depends on the old Softbiz.Data.Ef namespace, and it uses folder-type names that no longer exist, such as DocumentCollectionType. Move it onto Dravidor.Data.Ef and the current folder-type and taxonomy API so the code compiles against the renamed library again.

This class still imports Softbiz.Data.Ef. Its folder validation rule calls FolderTypeAPExtensions.ValidatePath with FolderTypeAP.DocumentCollectionType, and the taxonomy paths command calls taxonomy.GetTaxonomyPaths() as an extension on a string. The data library now lives under Dravidor.Data.Ef, and the folder-type enums have new members. Elsewhere, Project uses FolderTypeAP.Project where it used RelativeToProjectFolder, so I map this rule to FolderTypeAP.Project as well. I'm not bringing in an alias or shim for the old names. A shim would keep two vocabularies alive.

For the taxonomy paths, I call Dravidor.Business.IHasTaxonomyExtensions.GetTaxonomyPaths(taxonomy) explicitly instead of relying on extension resolution. That matches EmailBox and the company categories, and it avoids ambiguity if another imported namespace also defines GetTaxonomyPaths. FirstOrDefault can return a null taxonomy, and the extension syntax already passed that null into the method. The static call changes nothing there, but I still need to check that the method handles null. A test should pin down that a folder path is validated against the project-folder rules, and that the returned paths match what the old call gave.